The cross-section template window's view model does not build in our reduced product configuration. It relies on material labels, road-usage lookups, template translation, selection providers and graphics-host calls that this configuration does not have. We need it to compile in both configurations. The full build must keep exactly today's behaviour, and the reduced build must still open and run the template window with those domain-specific steps left out. This blocks the reduced build of the infrastructure tools, and the other view models and helpers in that area have the same problem.

Today `CrossSectionTemplateWindowViewModel` assumes the full domain model is always there. `HasEligibleMaterial` reads `Material?.Label` from the grid view model. Initialisation sets `DisplayName` through `crossSectionTemplate.Translate(InfrastructureManagerContext).Label`. The default-template flag checks `ProjectDocumentContext.CrossSectionComponentTemplateToRoad[...]`. `OnGeometryChanged`, `OnSizeChanged` and `SetDefaultCamera` call into `ControlHost` (`InvalidateVisual`, `CameraHandler.GetBoundingBox().Value`). Selection builds `ObjectProvider<ICrossSectionConstructionPoint>` and `ObjectProvider<ICrossSectionTemplate>`. The road-element index lookup compares `currentRoadElementName` with `materialDefinition?.Material?.Label`. In the reduced configuration these members or types are missing, so the file fails to compile.

I want the full build to stay identical and the reduced build to compile, so I'll fence each offending statement with `#if OTHER_DOMAIN_VERSION`. Neighbouring view models, the producer, the governor's centerline updates and the shape factory are getting the same treatment, so this keeps the approach consistent. I could have put an abstraction layer or interfaces over material, translation and graphics host. That would touch many more files, and the full build would have to go through new indirection, so that risk isn't worth it here. I'm fencing statements, not whole methods, so that the surrounding control flow, `IsSelectionIgnored` toggling, `SetDefaultCamera()` and the null check on `crossSectionConstructionPointGridViewModel` still compile and run in both builds.

One call differs and can't just be fenced. The unique-name helper that receives the set of existing point names built with `.ToHashSet()` must also get `nextName`. That variable appears to come from earlier in the method. The helper the reduced build resolves probably takes that extra argument, and I still need to confirm this matches the full-build overload as well, so the full build doesn't change.

The reduced build's behaviour needs care, because removing a guard changes what is left. In `HasEligibleMaterial`, only the "not already used by a sibling node" check remains. In the template-default loop, the `continue` on zero road references is gone, so `crossSectionTemplateIsDefault` becomes true as soon as the template has any component. In the index lookup, the label comparison is gone, so the first child index is returned whenever the loop runs. `DisplayName` is not set from the template, and `SetDefaultCamera` no longer assigns `Camera.Extent`, although it still reads `ControlHost.Camera.ProjectionType`. These are consequences of the reduced configuration that I will flag for follow-up rather than treat as intended. Note also that the companion constructor fences the `ControlHost` creation, yet `ControlHost.ShapeManager` is still dereferenced right after, so someone needs to look at that path in the reduced build.

Elsewhere, the surrounding files must compile under the same symbol. The shape-factory method returns `default` when the symbol is absent. `SetLocatedBy` returns false. The governor export goes through `ServiceProvider.Current`. `CrossSectionProducer` becomes partial. The grid add-item handler stops casting to `GridViewAddingNewEventArgs`. The project configuration has to define `OTHER_DOMAIN_VERSION` for the full build only, and I still need to check that.

For tests, the key check is that both configurations build. In the full build, existing behaviour must be pinned: display name from the translated label, the eligibility check that rejects empty material labels, the default flag only when a component has road references, and the index lookup that matches by material label. In the reduced build, tests should at least cover that the template window view model constructs and that geometry, size and selection events run without exceptions. Any test that relies on the reduced-build behaviour above should be marked as known to differ, not asserted as correct.